The music and sound tests drive SoundManager's setters directly: SetBgmStatus, SetBGMVolume, SetSeStatus and SetSEVolume. A player never does that. They switch music and sound off and on and move the volume sliders in the settings panel, either from the home menu or from the pause menu during a level. As a result, a settings panel whose toggles or sliders were wired wrongly would still pass these tests. The tests should instead work the real controls in both places and check the same outcomes: music stops and resumes, the volume is applied, and the choices are saved and survive a restart.

Today the music test reaches the lobby, checks that bgmSource plays lobbyBgm, and calls SoundManager.instance.SetBgmStatus(false). It then checks that music stays off in a normal level and that PlayerPrefs "BackgroundMusicEnable" is 0. After that it sets the volume to 0.4 and turns music back on, again through SoundManager. The restart test also sets sound status, sound volume and music status straight on SoundManager, then builds a second SoundManager to read the saved values. None of this goes through SettingPanel, so the toggles and sliders the player actually uses are never tested.

I want each step to use the real control. At home, Menu.Instance.ShowSettingPanel() opens the panel. I step one frame so its Start can wire the controls, and then take Menu.Instance.SettingPanel. A small helper handles that. A second generic helper reads a private field of the panel through SceneBuild.Get, which lets me reach toggleMusic, toggleSound, sliderMusic and sliderSound by name. Setting a Toggle's isOn or a Slider's value fires its change event, which goes through the panel's own listeners to SoundManager. That means the existing assertions on Bgm.isPlaying, Bgm.volume and the saved pref now cover the panel wiring as well.

To turn music back on, the more demanding path is the in-game pause menu, because that uses a separate SettingPanel instance. First I wait until GameManager.Instance.IsUIBusy is false, since a pause press during a level-start transition could probably be ignored. Then I call ButtonController.OnButtonPauseClicked() and step a frame. I get GamePausePanel from MenuEndGame.Instance, invoke its btnSetting ButtonBase, step a frame, and take settingIngamePanel. On that panel I set the slider to 0.4 before switching the toggle on, matching the old order in which volume was set before status. The test expects music to resume already at 0.4. I still need to check that the in-game panel's Start has run after that single frame, just as the home one has.

Some risks need a look. If a toggle is already in the state I assign, setting isOn does nothing and no event fires. Here each assignment changes the state: the lobby starts with music playing, and music is off when I switch it back on. The slider's range must allow 0.4 and 0.3, and it must not use whole-number steps, or the value would be clamped or rounded. That is probably true for volume sliders, but I should confirm it.

The tests should establish that switching music off through the home toggle stops playback at once and saves the pref. They should establish that music stays off across a scene load, and that the pause menu's slider and toggle bring it back at exactly 0.4. For the restart case, settings changed through the home panel must be what a new SoundManager reads. UnityEngine.UI is needed for Toggle and Slider.